The animal gauges for food and happiness animate toward the selected animal's values, but when a displayed value sits at 0 it never rises, even after the animal is fed or cheered up. The gauge stays empty while the real value is higher. Gauges should climb toward their target from any starting value, including zero, so players see the animal's true state.

In AnimalJauges the displayed foodValue and happinessValue chase AnimalManager.Instance.SelectedAnimal.food and happiness each frame. The falling branch subtracts foodValue*Time.deltaTime, and the rising branch adds foodValue*Time.deltaTime (likewise for happiness). Because the rising step is proportional to the displayed value, a value of 0 gets a step of zero and stays there forever. A small value also creeps up very slowly. The existing comment even admits that 0 never rises.

I'll make the rising step proportional to the target instead: add SelectedAnimal.food*Time.deltaTime, and likewise for happiness. The rise then starts at full speed from zero. The existing clamp against the target still stops any overshoot. I'll leave the falling branch as it is. Falling toward a lower target from a positive value converges already, and its clamp handles any undershoot. Going down from 0 cannot happen, since the value would already be at or below the target. I could have added a fixed minimum step instead, but that needs a constant tuned to the gauge scale. Scaling by the target keeps the rise relative to the gauge. I'll update the comment to match. A test should start a gauge at 0 with a positive target and check that it reaches the target within about one second of frames, without passing it.